The zero-air and zero-CO2 calibration commands only act on one device, even when several are selected in the device list. Users calibrating a batch of sensors have to run each command once per device. Both commands should calibrate every selected device.

ZeroAir_Executed and ZeroCO2_Executed both cast lstDevices.SelectedItem to ICO2 and call TriggerFreshAirCalibration or TriggerNitrogenCalibration on it. SelectedItem is just one of the selected items, so the rest of a multi-selection is ignored. The `as` cast also means that if SelectedItem is null or not an ICO2, the call throws a null reference. The fix is to go through lstDevices.SelectedItems and call the trigger on each item. I use Cast<ICO2>() so both handlers read the same way and a non-ICO2 item fails loudly rather than being skipped. OfType would skip such items quietly.

The file probably needs a System.Linq using for Cast. I should check that the list's SelectionMode allows multiple selection, or this change does nothing in practice. I should also look at the matching CanExecute handlers, since they may still test only SelectedItem. An empty selection now just loops zero times. A test should select two or more ICO2 devices, run each command, and check that every device receives its trigger exactly once.